Two problems in the main window. First, when a file is opened, including by the auto-load trigger naming a file that does not exist, a failure while choosing the reader is not handled like a failed read: it should be reported to the user with the file name, and the next auto-load trigger should still open normally. Second, an HPGL job saved as .grf5 and reopened exports different coordinates than it was imported with; the exported HPGL should contain the job's own plotter coordinates again.

In OpenFile the reader is picked before the try block: either the chosen reader if its IsThis accepts the file, or the first reader in myReaders whose IsThis does. IsThis probably looks at the file itself, so for a missing file it can throw, and that exception escapes OpenFile instead of going through the handling that already wraps ShowProperties and Create. I move the whole selection, including the "No reader takes" message and the early return of null, into the try, and declare reader before it. Then a missing file goes through the same catch path as a read that fails. I still need to confirm that this catch reports the file name, because the auto-load test expects a message containing "missing.plt".

The export problem comes from the unit check. HpglWirter gets a flag telling it whether the job is already in plotter units, and that flag is computed as myEditorSettings.Unit == myHpglProperties.Unit. A .grf5 probably stores the unit as a float, so after a round trip the editor's unit is 0.025 at float precision, and comparing it with the HPGL property as a double fails. The writer then rescales coordinates that are already correct. I compare both values cast to float. That matches exactly the precision the file keeps, and I don't need to pick an arbitrary epsilon.

To test this without the save dialog, I move the body of the menu handler into a public ExportHpgl(string) method that the handler calls with the chosen file name. The test imports a .plt with lines to 8000,0 and 8000,4000, with the unit set to 0.025f as the import dialog leaves it. It then saves as .grf5, reopens, exports, and checks that both coordinates appear unchanged. The test helper that closes dialogs is generalized so the auto-load test can collect the missing-file message.